Rename the local holding the current device in BridgeCore's change-detection loop. Its name, `now2`, is unclear and makes the field-by-field comparison against `lastOutput` harder to read and review. The goal is a name that says what the value is. Behaviour must stay exactly as it is, including the first Step always reporting a change.

The loop walks every device up to DriverProtocol.TrackerCount. For each one it takes the current frame's entry from `output` and the previous entry from `lastOutput`, and sets `changed` if any field differs exactly: flags, trigger, trackpad x/y, position x/y/z, or rotation x/y/z/w. It then stores the current entry back into `lastOutput`. The local is called `now2`, which reads like a leftover duplicate of some `now` timestamp and says nothing about the value. I'll rename it to `current` so it pairs with `before`. This is a rename only. I'm not changing the comparison to a struct Equals or an approximate check, because the exact float comparison and the comment about the zero-rotation first frame depend on the current semantics.

Nothing outside this method refers to the local, so no other site in this file needs updating. The same cleanup of unclear local names is probably worth doing in the neighbouring files too. Existing tests should pass unchanged. The one worth keeping is that the first Step returns true, and that a second identical frame returns false.